The category-plus-series key used throughout the waterfall code is called by a generic name, `SegmentKey`. That name gives no sign that the key belongs to the waterfall. Readers can easily confuse it with other segment notions in the chart code. The key should carry a waterfall-specific name at every use site so its scope is obvious, and no behaviour or stored data should change.

`SetForceToBaseAction` takes its `AnchorKey` as a `SegmentKey`, and its doc comment cross-references that type. The same key type also appears elsewhere. It is the element type of `DisabledGlue` and `ForcedGravity` on `WaterfallFlexPlotDefinition`. It is the parameter type in the interaction point calculator. It keys the cache of the value point container. It is used in `RearrangeAction`, `WaterfallGlueInteractionSlot` and `WaterfallAtSegment`. In practice it is a waterfall concept: a category key paired with a series key. The plan is a straight rename to `WaterfallSegmentKey`, with no wrapper or alias, so that every use site says what it is.

Here I only change the record's parameter type and update the `see cref`. The whole rename has to land in one step, because the old name stops resolving. That includes the serializer registration that writes `WaterfallSegmentKey` into slot 0 of `WaterfallAtSegment`. I still need to confirm that the serialized form of the key type does not depend on its name, so stored data keeps loading. A round-trip test on `WaterfallAtSegment` and on the glue and gravity sets should pin that down. Unused usings in the plot definition can go at the same time.